When the attachment details view is reloaded, the parent item's own attachment list (SMS or note attachments) gets emptied as a side effect, so its data is lost. Also, if a reload starts while an earlier load's worker thread is still running, rows from the old load keep arriving and mix into the new list, giving duplicates or wrong entries. Reloading should leave the parent's data untouched and show only the rows of the latest load.

CreatInitData empties at most one of three lists before loading: DataList if it has items, else AttachViewModelList, else _noteAttachList. The existing comment already admits the problem. The source lists are the parent's own lists, taken by reference, so calling Clear on AttachViewModelList or _noteAttachList wipes the parent's collection too. Later, a worker thread builds AttachmentModel items and adds each one to DataList through Application.Current.Dispatcher.Invoke. Nothing ties those adds to a particular call, so a slow earlier load can keep filling DataList after a newer call has cleared it.

For the shared lists, I'll swap in a new empty List<SMSAttachment> or List<NoteAttachment> instead of clearing. That drops our reference and leaves the parent's list alone. DataList is our own ObservableCollection bound to the view, so clearing it in place is still right.

For the stale adds, I'd rather not try to cancel the thread. A simple counter fits better: each call takes a number from ++_loadCount, and the dispatcher delegate only adds its item when that number still equals _loadCount. Both the increment and the check run on the UI thread, the increment probably because CreatInitData is called from there, the check because it sits inside Dispatcher.Invoke. So the field needs no locking, though I should confirm where CreatInitData is called from. The guard belongs in both add sites, one per junk class name.

The increment sits after the ParentItemVM null check, so an early return doesn't make a running load stale. Old workers still finish their loops; they just stop adding rows. Tests should check that the parent's list keeps its items after a reload, and that two quick reloads leave only the second load's rows in DataList.